The accounting tests drive the money pages with values the pages themselves never offer. They use a hard-coded kind name for student payments, fixed account numbers (till 1, bank 3, receivables 16), an invoice written straight into the database for student 1, and a "Stornorechnung" correction. So they can pass while a bookkeeper's real path through the menu and forms is broken. The tests should book the way a user does: take the kinds and accounts from the menu and forms, and start from an invoice made through the pages. They should also cover the money documents in Drucken: the open items lists and the cash book.

Right now `Zahlen` posts a payment against student 1 with the literal kind `EingangVonSchüler`. It books the debit on `Kasse` and the credit on `Forderungen` and names an invoice ID that `RechnungAnlegen(1, 300)` wrote into the database. The correction test expects the form to carry `Stornorechnung`, and the Datev test posts a `Buchungssatz`. None of these values come from what the running program shows. If the menu's "Schülerzahlung" link opens a different kind, or the form offers different accounts, the tests still pass, and they check nothing a user would see.

I want every value the tests post to come from a page. `Schuelerzahlung` reads the kind from the menu link labelled "Schülerzahlung" on the Buchhaltung page. `Zahlen` then opens the form for that kind and first asserts that the form has the invoice table (`id="rechnungen"`). It picks the payment method "Bar", the debit account "8400 Einnahmen Fahrschulen" and the credit account "1000 Kasse 7%" from the form's options. It takes the invoice ID from `GetRechnungen` for the student. So a payment debits income and credits the till, and that is what the form offers once Anpassen holds the payment accounts. I also assert those Anpassen selections, `Zahlungskonten`, as the page shows them, so a wrong setup fails at the start and not somewhere later.

The invoice also has to come from the pages. I create a fresh student with a unique name, give that student the 119,00 standard service, and create the invoice through the pages. The open amount then goes from 119 to 19 after a payment of 100. The same student lets me check the printed "OffenePostenliste" and the single-student "AlleineOffenePostenliste": payments 100,00, balance 19,00, receivables 119,00. The student ID is passed through `Kassenzeilen` and every URL, so nothing in the payment test depends on student 1 any more.

Some details change with the account sides. The till is now on the credit side of a payment, so the correction row an edit books probably carries its amount in the debit column. The index I read therefore moves from 9 to 8, and I need to confirm that in the table's column order. The edit posts the kind the edit form carries, via `Wert`, and posts `Erloese`/`Kasse`. The correction of a student payment should now be a `Vorgang.Schuelerrueckzahlung` that pays the money back. I parse the enum so the assertion names the intent and not a string. The `Erloese` constant and the changed `Kasse` value probably come from the reworked `Buchhaltungsdaten` setup, which restores the standard accounts through `Konto/Update`, and I need to check that they match the option texts.

The Einnahmenabgleich test gains a till income and a till expense. Each is posted with accounts picked from its own form by option text. I check that both show up in the instructor's reconciliation, that the cash book account selection offers "1000 Kasse 7%", and that the printed "KassenbuchEinzeln" for today lists both texts. The booking texts get a random suffix, so repeated runs and the shared collection do not collide.

The Datev test posts a `Journalbuchung` in place of the old kind name. It also books a student payment and a voucher, and pins their export lines: 8400 against 1000 for the payment, 1000 against 8400 for the voucher "Gutschein für Datev", each with today's date and no voucher number. The tests should pin the amounts, the sides and the account pairs that the menu-driven bookings produce. The unbalanced 50/40 payment must still be refused with "Die Buchung ist nicht ausgeglichen!".